The error check after an SBI submission never sees the red error message the site shows. Because of this, failed operations go unreported and are treated as successes. The check should find that message element, then report failure along with the site's error text.

Check_ErrorDisplay runs a script in view2 that passes 'fl01.fRed01.boldy' to getElementsByClassName. That argument is read as a single class name, and the dots make it a CSS-selector style string, so it matches nothing. There is also a stray "y" on "bold". Because nothing matches, element [0] is undefined. Reading innerText on undefined throws in the page. ExecuteScriptAsync then probably comes back with "null", and the Replace comparison never flips result to 0. getElementsByClassName takes space-separated class names, so the fix is the string 'fl01 fRed01 bold'.

I could switch to querySelector with '.fl01.fRed01.bold'. That would work too, but keeping the same call and fixing only the argument is the smallest change. When the element really is absent, the script still reads innerText off undefined. That is the existing absent-path behaviour, which the quote-stripping comparison against "null" relies on, and I leave it as it is. A test should feed a page with that element and expect result 0 with errmess wrapping the text in 失敗(...). It should also feed a page without the element and expect no failure.